When channel creation or view instantiation fails partway, the channel is left in a bad state. The "please wait" message can stay on screen. Generic scope signal installation can stay switched off. Non-belsaBex errors during parameter identification are rethrown in exactly the opposite case from belsaBex errors. Failures should clean up after themselves, and exceptions should be treated the same way whatever their type.

The create routine's finally block only raises OnEndCreate when not silent. Nothing there closes WaitMsg, so when creation throws, the wait message probably stays open. I will close it in the finally, just before OnEndCreate, and set it to null so a later close does nothing. I still need to check whether the success path closes WaitMsg on its own. If it does, the null check keeps the two from clashing. The view instantiation code sets InstallGenericScopeSignals to false, calls baseChannel.InstantiateView, and only then restores the old value. If InstantiateView throws, the flag stays false for the life of the channel. Wrapping the call in try/finally restores the flag on every path. This is simpler than catching and rethrowing.

In the parameter identification catch, a non-belsaBex exception is wrapped in a belsaBexException with COM_ERR_I and passed to ProceedException. It is thrown only when that call returns true. The rule for belsaBex exceptions is to rethrow when ProceedException returns false, so this branch is inverted. I will negate the condition. The sibling belsabex channel class has the same three problems and needs the same fixes, plus its comment corrected. Tests should cover three things. First, an InstantiateView that throws leaves InstallGenericScopeSignals at its earlier value. Second, a failed create closes the wait message and still raises OnEndCreate. Third, a wrapped exception is thrown exactly when ProceedException returns false.